The POS profile policy screen, like other Blazor pages, is full of redundant casts: `(int)v.PolicyId` in every policy grid filter, `(object)` on enum attribute values, and `(int)`/`(byte)` on enum comparisons and rounding arguments. They add noise and hide the real types. Please clean them up so the code reads plainly, without changing which policies land in which grid or how anything behaves.

The three policy grids on this page split `posProfile.PosProfilePolicies` by checking `PolicyId` against the `Configration`, `NoShow` and `InvoiceDesigner` collections. The general grid excludes anything in any of the three. The technical configuration grid takes what is in `Configration`, and the invoice designer grid takes what is in `InvoiceDesigner`. Every check wraps `v.PolicyId` in an `(int)` cast. That cast only makes sense if `PolicyId` and the collection element type differ, and the cleanup assumes they already match. So I want to drop it and pass `v.PolicyId` straight to `Contains`. I should confirm `PolicyId` is not nullable, because `Contains` on an int collection would not accept an `int?` without the cast.

The same kind of noise shows up in related report pages. There are `(object)` casts on `Operator.Contains` attributes, `(int)PaymentType.Local` comparisons, a `(byte)` on `CurrencyId.Value`, and `(int)CompanyInfo.DecimalPlaces` passed to `Math.Round`. Each of these should only go if the types already line up, so I'll check each one before removing it. The grid filters, ordering by `PolicyName`, sequence numbers and titles all stay as they are. A test should pin down the partition: a policy in `Configration` appears in the configuration grid and not in the general grid, a `NoShow` policy appears in none of the three, and the rest appear in the general grid.